The Shift_JIS button in the pack-font form fills the text box without hiragana and without the katakana from ム onward. Anyone packing a Japanese font from that set loses common kana. The set should include them, and a test should guard against losing them again.

The second loop that builds the Shift_JIS character list starts its lead byte at 0x40 and runs it to 0x7e, with trail bytes from 0x80 to 0xfc. Those lead bytes are not Shift_JIS double-byte leads, so that loop adds nothing useful. Meanwhile the lead bytes 0x81–0x9F never get their upper trail range. Hiragana such as あ and katakana from ム sit in exactly that range, which is why they are missing. The fix is to run that loop's lead byte over 0x81 to 0x9f. Making the first loop cover more is not the answer, because the gap is the trail range above 0x7F in those rows. I still need to check whether head2 is reset for each new lead byte.

For the test, I open PackFontForm, click btn_shift_jis, read rtb_PackText, and assert that it contains both あ and ム. Hiragana shows the missing rows are now covered. ム shows the katakana half that starts at trail 0x80 is present.